Services that derive from the shared API base service have no short way to build GET, POST, PUT or DELETE requests that carry query parameters. Each one has to call the static request-building extensions directly, so call sites are long and inconsistent. I want the base service to offer one helper per HTTP verb that takes a relative URL plus any number of query values, so derived services can build requests the same way. The existing organisation ping must still send the same POST to the same endpoint.

The base service resolves `IWebService` and `IRestWebService` through the Splat locator. `RunApiCall` takes a factory that produces a `ZennoVexHttpRequestMessage`. The organisation ping builds its request inline by calling `RestWebServiceExtensions.CreatePostRequest` with the path and a bare `null`, then adds a `DomainInfoRequestDto` body. Every derived service that wants a request does the same kind of static extension call. I want one consistent entry point on the base class for each verb, and it should accept query values as a params array.

I'll add four protected helpers. Each one forwards the URL and the params array to the matching string extension (`CreateGetRequest`, `CreatePostRequest`, `CreatePutRequest`, `CreateDeleteRequest`). I'm keeping them as thin pass-throughs rather than putting URL or query building into the base class. The extensions stay the single place where requests are shaped, and derived services get shorter calls that read the same way. I'm also adding `using Splat`, even though the existing properties still use fully qualified `Splat.Locator`.

The awkward spot is the ping. The helpers rely on extension overloads that take `params object[]`, and those probably sit next to an existing overload whose second parameter is `RequestMetaInfo`. Once both exist, a literal `null` as the second argument is ambiguous. I'll cast it to `(RequestMetaInfo)null` so the ping keeps its current overload and behaviour. Other callers that pass a bare `null` need a look for the same reason. Separately, how the extensions treat a null or empty query array still needs checking.

A test should confirm two things. First, the ping still posts to `OrganizationApi/v2/MobileData/checkorganization` with its body. Second, each helper produces the right HTTP method, and its query values land on the URL.